Water pipe records currently find their earthwork, backfill and pipe-anticorrosion template only when the template's 管道长度 equals the record's calc value. Many records have no template with that exact length, so they get no template at all. Matching should depend only on material and size, falling back to material alone, so every record whose material has a template gets one.

Right now, for each WaterModel, the loop looks in allshowrulelist for the first template whose 管道长度, 材质 and 规格 all equal the record's calc, textureName and specificationName. If none matches, it retries with 管道长度 and 材质 only. Both lookups need the length to be equal. That value comes from a calculation, so it is not a template key, and requiring it probably sends most records into the null case. subshowrule.GetCopyModel() is then called on null. The fix is to drop the 管道长度 condition from both predicates. Material plus size picks the template, and material alone is the fallback, which takes that material's first template in list order. The length probably still belongs on the copied model and is not a selection key. I keep the copy so one template can serve several records.

If a material has no template, the lookup still returns null, and it still needs a look whether other code filters those records out first. The templates probably no longer need a length of their own, so I should check how allshowrulelist is built. A test should pin down three cases: an exact size match wins, an unknown size falls back to the material's first template, and two records with different calc values share one template without changing it.